The attribute grid control misbehaves when its Attributes collection is swapped out or cleared. Attributes that are already in an assigned collection do not update the grid when their visibility changes. Replaced attributes may still be watched, and setting Attributes to null makes it crash. The grid should follow visibility changes for every attribute it shows, stop following old ones, and accept a null collection by showing nothing.

Right now the Attributes property-changed callback unhooks CollectionChanged from the old collection and hooks it on the new one. It calls attributeGrid.Attributes.CollectionChanged without a null check, so assigning null throws. VisibilityChanged is hooked only inside AttributesCollectionChanged, for items added or removed through collection events. Attributes that are already in a collection when it is assigned are never subscribed, so hiding or showing them does nothing. Attributes in a replaced collection keep their VisibilityChanged handler, so the old items can still trigger rebuilds. UpdateChildControls also calls Attributes.Any directly, which fails when Attributes is null.

I'll make the property callback do the full bookkeeping. On the old collection it detaches CollectionChanged and also each non-null item's VisibilityChanged. On the new collection, if it is non-null, it attaches both. Null items are skipped because the collection may hold them. UpdateChildControls clears Children and RowDefinitions and then returns early when Attributes is null, so the grid ends up empty and does not throw. The doc comment on AttributesCollectionChanged should say that it handles only the incremental adds and removes. Tests should cover these cases: assign a prefilled collection, toggle an item's visibility and expect a rebuild; replace the collection and check that old items no longer trigger rebuilds; assign null and expect no exception and no children.